In the test design dialog, giving an item zero marks should turn it into a sample question. Today that is lost on Apply: the item is not a sample and the design view still numbers it. It should show "S", with the next item numbered 1.

When Apply is pressed, FormTestDesign copies each grid row back into ModifiedTestItems. It reads IsActive, QuestionNumber, MarksValue, Level, Category and FilterShow, but never reads the sample column (cell 10). Whatever the grid holds for the sample flag is dropped, so IsSample keeps its old value. Setting marks to "0" probably ticks the sample checkbox in the grid through a cell-change handler. I still need to confirm that, because the test relies on it. I could instead set IsSample from MarksValue = "0" inside the apply loop. But the grid already has a dedicated sample column that users can also tick by hand. Reading that column keeps a single source of truth. I read it with CBool on FormattedValue, as the other checkbox columns do, so an unset cell does not break the conversion.

The test adds two True/False items to a new test. It opens the design edit dialog, sets the first row's marks cell (index 4) to "0" and clicks Apply. It then checks that TestItems(0).IsSample is true, that the design list view shows "S" in sub-item 2 for that item, and that the second item is numbered "1". This pins down both the stored flag and the renumbering shown to the user.